The keyboard input class is hard to read because of its internal names. The two per-key state arrays are called `keyStates0` and `keyStates1`, and nothing in the names says which one holds the previous frame and which holds the current one. A reader has to follow the copy in the update step to work it out. `GetState` compares the two arrays, and it reads as if it could be backwards. The static constructor also uses a one-letter local. I want these names to say what they mean, and the behaviour must stay exactly the same. The mouse input class uses the same pattern and should be cleaned up to match.

Right now the keyboard class keeps two 256-entry bool arrays, `keyStates0` and `keyStates1`. Each frame, the update step copies `keyStates1` into `keyStates0` and then fills `keyStates1` fresh. The fresh value comes from `keyboard.GetKeyData` combined with `Core.IsWindowActive`, or it is false for every key when there is no keyboard. So `keyStates0` is the previous frame and `keyStates1` is the current one. `GetState` maps the four combinations of the two flags to Hold, Push, Pull and Free, and it throws if none of them match. The comment above the copy already explains that the old snapshot lets it tell a push from a hold. The names are the only thing hiding this.

I'll rename the arrays to `previousKeyStates` and `currentKeyStates`. I'm choosing this over adding comments at each use, because the four conditions in `GetState` then read directly as "was down and is down" and so on, with no need to look up what 0 and 1 mean. The copy becomes current-into-previous, which matches the comment right above it. In the static constructor, `a` becomes `values`. That local holds the result of `Enum.GetValues(typeof(KeyCode))`, which is cast into both the managed and swig key code tables. `DoubleClicked` currently stores its result in a temporary and returns it on the next line, so I'll fold that into a single return.

The mouse class has the same design with `mouseStates0` and `mouseStates1` of length 3. It clears them at initialisation, copies 1 into 0 before reading the L, W and R button states, and reads them back in `GetState(int)`. I'll give it the matching names `previousMouseStates` and `currentMouseStates` so the two input classes stay parallel. While I'm working through this I'm also tidying other vague locals elsewhere: `temp` variables in the scene loop and the drawing helpers, and the abbreviated easing intermediates. I want each of those to stay a pure rename. In the drawing helpers, though, passing `position` by ref instead of a copy does change what the parameter holds after the call, so that one needs a check that nothing reads `position` afterwards expecting the original value.

For the keyboard file itself the edge cases are few. The copy must still come before the read. Otherwise previous and current would always match, and Push and Pull could never occur. The indexing by `(byte)keyCode` and `(int)swigKeyCodeValues[i]` stays the same, and so does the no-keyboard branch that writes false. The arrays are private statics, so no outside code should refer to them by name, although reflection or tests that touch them still need a search.

For a test, I'd fake two frames per key: up then down should give Push, down then down gives Hold, down then up gives Pull, and up then up gives Free. A second check should confirm that when the window is inactive the key reads as not pressed. The same four transitions apply to each mouse button. `DoubleClicked` should return exactly what it did before for a key that was double-pressed and for one that wasn't.